The tutorial highlight border and flag icon classes do not build: they mark their tutorial-only members (data setter, trace object, scale animation, toolbar index, done callback) as overrides of the base UI object, which has no such members. They need to compile unchanged in behaviour so the tutorial overlay can use them.

NewFteHighlightBorder declares Data, SetTraceObject, StartScaleAnim and StopScaleAnim with override. NewFteFlagIcon does the same for SetTraceObject, SetTraceToolbarIndex and SetDoneDelegate. As far as I can tell UIObject declares none of these, so each override has nothing to override and the compiler rejects it. The bodies are correct; only the modifier is wrong. I could add virtual stubs to UIObject instead, but that would push tutorial-only API onto every control. The new NewFteDragIndicator already declares its own Data as virtual, so declaring these as new virtual members on each class keeps the pattern consistent and the change local.

One risk: if UIObject does declare any of these, virtual would hide it rather than override it, with only a compiler warning. So I still need to check UIObject. I also need to check that callers, probably NewFteDisplayMgr through its casts from MakePart, reach them through the concrete type and not a UIObject reference. A test should pin down the project compiling and the behaviour staying the same. SetTraceObject(null) should still return early. StartScaleAnim and StopScaleAnim should reset currAnimScale to 1.